The stage goal text setup in csEventManager builds the formatted string into a throwaway local and then copies it into stage_text.text. That extra step adds noise to an already long line. The goal is to tidy this so the label is set directly, with the same displayed text.

Right now the method calls string.Format with the goal template from csMaster.SIT, picked by the current stage's goal_type. It passes the item name from csMaster.EN as {0} and goal_count as {1}. The result goes into temp_text, and the next statement just copies temp_text into stage_text.text. Nothing else reads temp_text in the lines I'm touching, so the local only adds a name.

I'll assign the string.Format result straight to stage_text.text and drop the local. I could also pull csMaster.SI[csMaster.stage_num] into a local to shorten the repeated indexing, but I want to keep this to the one cleanup. The format string, its arguments and their order stay exactly the same, so the displayed text doesn't change. Any out-of-range index or format mismatch still behaves as before. No other part needs to change. A quick check that the stage label shows the same goal text for a stage is enough.